In the Realtek SYSAREN controller's stick-to-channel mapping, the lower bound of the AIL/ELE output range is held in a variable named `diff`. That name reads like a span or offset, not a minimum. This invites misreading of the interpolation and mistakes when someone later edits the speed, voice-recognition or drawing-mode ranges. The bound should read clearly as a minimum, with behaviour left unchanged.

Right now the code picks a lower and upper output bound. The defaults come from speedValues[speedIndex] centred on 128. They are overridden to 77/179 while pocketSphinx is recognizing and to 96/160 in drawingMode. The joystick value is then mapped linearly as (x + 1) / 2 * (max - diff) + diff. The lower bound is called `diff` even though it plays exactly the role of a minimum, and the expression `max - diff` looks like a difference of a difference. Renaming it to `min` makes the formula read as a plain range mapping and pairs it with `max`.

This is a pure rename inside the method. Every assignment and both AIL and ELE computations must switch together, and nothing else uses the local. Output values should stay identical. A test can pin the mapped AIL/ELE at stick extremes and centre for each speed index, for the recognition override and for drawing mode.